Saving a recording to GDF gives broken files. Events at the same position with the same duration but different types merge into one. The event table header says mode 1, although the table also carries channels and durations. Saving over a longer existing file, or writing the info file over an older one, leaves stale bytes at the end. The source file also stays open after the copy. Saved files should read back exactly as they were written.

When an event is added, the save code matches it against existing events by Position and Duration only. Two distinct events of different types at one spot therefore collapse, so I also require ev.color.ID to equal type, matching the change to findEvent. The event section starts with firstByte set to 1, which marks the table as positions and types only. Because channels and durations are written after it, the mode has to be 3, or readers will misparse the table. The streamOdkud copy stream is never closed, which probably keeps the source file locked, so I close it right after CopyTo.

For stale bytes, I flush binaryWriter and then call SetLength at the current position before closing. That way a file that was longer before ends exactly at the new event table. I truncate instead of recreating the file because the signal data is first copied into the same stream. saveAdditionalFile opens with OpenOrCreate, which has the same leftover-tail problem, and FileMode.Create there is the simple fix. A test should save over a longer existing file and check that the length matches the written content. It should check that the first event byte is 3, and that two same-position, same-duration events of different types both survive.